The progress bar scripts reach the bar's transform through an extra `.transform` lookup every time they animate, reset or place the star. The bar should be held directly as the thing being scaled and positioned, so the per-frame code is simpler and does less work, with no visible change in behaviour.

Today `AnimateBar` compares `scale` with `bar.transform.localScale` and writes it back through the same `.transform` accessor. `ProgressBarSteady` does the same in its reset path and in `PlaceStar`. Apart from the renderer in `PlaceStar`, only the transform is ever used. So I am making `bar` hold the Transform itself. That means changing the field's type, probably in its declaration, in both scripts, and then using `bar.localScale` and `bar.position` directly. `PlaceStar` still needs `bar.renderer.bounds`, so I have to check that the renderer is still reachable from a Transform. I also need to check whether the scene or prefab references to `bar` survive the type change, or whether they have to be reassigned in the inspector. Any other scripts that touch `bar` need a look too.

While I'm in this file, I am dropping the `(float)` cast in the `starFraction` calculation. `starFraction` is a float, so the int `Length` is promoted anyway and the result does not change. It stays 0.001 for three thresholds, as the comment says. A test should pin two things: after `AnimateBar` the bar's local scale equals `scale`, and the leftover star fraction is unchanged.